The generated partial classes of SalesContractManagementControllerGenerated still derive from ContractsManagementManagementControllerBase under the Tendering.Controllers namespace. That base controller should now be referenced from the AlneDex.ContractsManagement.Mvc namespace instead. Every partial declaration must agree on that single base so the controller builds. The generated files also carry using directives they do not need, and those should go.

Right now every partial file of SalesContractManagementControllerGenerated names its base as AlneDex.ContractsManagement.Mvc.Tendering.Controllers.ContractsManagementManagementControllerBase with SalesContractManagementModel as the type argument. In this file the declaration is split across two lines. The base is meant to be referenced from AlneDex.ContractsManagement.Mvc, one level above Tendering. C# requires all partial declarations that name a base class to name the same one. So I rewrite the base in every partial file at once, keep the fully qualified form, and put it on one line here. Adding a using would be less explicit, and any other ContractsManagementManagementControllerBase in scope could make it ambiguous. Wherever the old base type is actually defined, it probably still needs a look so it stops existing under two names.

While I'm touching these files I also drop using directives that look unused. Here that means Fenlalio.CommonLibrary.MvcLib.Enums and MapHandling, and longer lists in the sibling partials. I need to confirm that nothing in each file's body, such as enum values or map-handling types, still resolves through those namespaces. The real check is that the project compiles cleanly. The controller should then behave the same at runtime, assuming the relocated base keeps the same members.